The editor workspace tests carry job numbers from some outside plan in their method names and summaries, such as J12_, J20_, J4_J7_ or "(jobs J12 to J21, J37)". Those codes say nothing to someone reading a failing test, and J37 even appears in two separate test classes for unrelated behaviour. The test names should stand on their own by describing the behaviour they check, and the summary comments should describe what the class covers without the job references. Renaming the tests must not change what they test.

Every test in EditorJobTests starts with a job code. J12_MaterialEditorSavesNameCadNamesAndDefaultFlagAndListsItsSheets is one example, and the class summary reads "The item editors (jobs J12 to J21, J37)". The rest of each name already describes the behaviour, so the prefix adds only a link to a numbering scheme the code gives no way to look up. It also makes runners that list tests by name sort them by those codes, and as text J12 sorts before J2. The same prefixes appear in the start tests, the measurement tests and the workspace tests. J37 names a host-settings test in StartTests and the edit-switch test here, so the number does not even single out one piece of work.

I plan to drop the prefixes and the parenthetical job lists and leave the descriptive part of each name as it is. I considered a trait or attribute that keeps the job code as metadata, but nothing in the tests reads these numbers. Keeping them in any form only preserves the same unexplained reference. Writing new names would also be the wrong step, because the existing descriptive tails are already precise, and a pure rename is easy to review.

Uniqueness is the one real edge case. Two tests in this class shared the J12 prefix, and others share J14 or J20. Once the prefixes go, every remaining name still has to be distinct within its class or the build breaks. I need to check that pairs like the two J20 lower and upper tool tests still differ, and they do: UpperToolEditorChoosesTheGroupAndListsItsDefaultPairs and LowerToolEditorReloadsItsPairListAfterApplyAndAddsAPairForTheTool. The same check applies in the other classes. The combined J4_J7_ name in the workspace tests, for example, becomes ShowMaterialFromAModifiedSheetDiscardsAndOpensTheReloadedMaterial, which does not clash with its neighbours.

Some summary comments do more than list numbers. A workspace test summary reads "J8 on the ribbon; on the way J6 cancels a new item (J9)". That sentence cannot just lose its codes, so I have to reword it to say what actually happens: the last content on the ribbon, and a new item being cancelled along the way. The measurement class summary lists J22 to J31 next to each area. It keeps the areas it names (measurement editors, sheet picker, default tool pair, formulas) and loses only the numbers.

Nothing else should change. The method bodies, the Fact attributes, the helpers such as Open and SavedSheet, and the Editor and Repository properties stay as they are. The tests are found by reflection, so no caller refers to them by name. Probably a CI filter or a document refers to these names somewhere, so I should search the solution for "J1" through "J37" used as test filters before I finish.

No new test is needed, because behaviour is unchanged. The check is that the test project builds and that the same number of tests run and pass as before under the new names. That confirms nothing collided and nothing was lost in the rename.